When a script on screen has a handler method and a button message of its own sends it that same handler, the player harness counts two tap targets for one visible button: the script and the button message. A plain handler name can then tap the script directly, skipping the button. The harness also reaches the handler when that button is hidden or cannot be touched, and "#N" numbering counts the same button twice. A tap should reach such a script only through its button, as a real player would. The header comment should describe this rule.

Right now, when a handler name arrives, the harness collects every enabled MonoBehaviour on screen that either declares the method (looked up with public and non-public instance flags) or is a UIButtonMessage whose functionName matches. It drops anything TurnedOff reports, then takes the last entry or the picked one. A script whose own button message targets it therefore shows up twice: once for the method it declares and once through the UIButtonMessage. The newest of the two may be the script itself, which delivers the handler as if the button did not matter. TurnedOff only looks at a disabled collider or a disabled UIButtonMessage on the same object. It does not catch a button that sits on a child, or one that is inactive.

My fix is to drop the script from the method branch when any UIButtonMessage under it, found with GetComponentsInChildren(true) so inactive ones count too, has the same functionName and resolves to the script's gameObject. I resolve the target as its target field, or its own gameObject when target is null, which matches how a button message without a target sends to itself. The UIButtonMessage branch stays as it is, so the button itself is the only way in. I could extend TurnedOff instead, but that only removes the script when the button is off. It would still leave the duplicate when the button is live.

Some edge cases. A child button with no target points at the child, not at the script, so it does not hide the script. A button that sends some other function does not hide it either. Because hidden buttons count, a script whose only button is hidden becomes unreachable, which is what I want. The header comment needs the new wording. Tests should cover four things: a script with a child button targeting it yields one target, and tapping it goes through the button; "#N" indices no longer double-count; an inactive button leaves nothing to tap; and a button aimed elsewhere leaves the script tappable.